The line, scatter and vertical bar chart tests each repeat the same frame setup: they set title, subtitle and their colours, set both axis labels, draw once, turn the grid on, draw again, check the frame, and check that the grid changed something. The copies can drift apart, and a new chart type would need another copy. The frame setup and its checks should live in one shared place, and each chart test should keep only the assertions about its own series.

Today Render.AssertFrame takes a Bitmap that has already been drawn. It checks for green near the top, purple a little lower, black in the left margin and in the tick band, and black along the bottom. The drawing is left to the callers. Each chart test sets Title, TitleColor, SubTitle, SubTitleColor, XLabel and YLabel itself, draws, sets DrawGrid, draws again, then calls AssertFrame and Render.Changed on the two bitmaps. That is the same dozen lines three times, and only the chart's type and title text differ between them.

I'll have AssertFrame take the Control, apply those properties, draw the plain bitmap, turn on the grid, assert that Changed finds differences, run the existing pixel checks on the plain bitmap, and return that bitmap so callers can still check their red and blue series. LineChart, ScatterChart and VerticalBarChart probably share no common base type exposing these properties, so I'll set them by reflection through a small Set helper. A missing property then surfaces as a null reference at test time, which is acceptable for test code. I'll use one title, "Chart", for every type, since no check reads the text itself.

The line, scatter and bar tests each shrink to a single AssertFrame call followed by their own series assertions. The chart ends the call with DrawGrid still true, so any later drawing from the same instance would include the grid. Callers should use the returned plain bitmap and not redraw.